The host scene builder creates decorative placeholder sprites and labels that nothing references: menu backgrounds, fence and road-sign boards, popup texts, marker sprites. They add clutter to the generated hierarchy and make menus look different from the real ones. Menus and scene objects should be built with only the parts the controllers actually use.

In this file, Summary and Shop go through the Root helper. Root makes a bare object, hangs a full-screen "…Background" sprite behind it at z 1, and attaches the controller. No controller field ever points at that sprite. Its only job was to catch clicks meant for the menu. But Summary already adds its own Make.Box of 1024 by 768, which probably covers that role. Shop has no box, so after this change it has no backing at all. That is acceptable only if nothing relies on clicks landing behind the shop, and I still need to check that. I am replacing Root with Make.Add<T>(name, null) and taking gameObject from the result, since the award menu already builds itself that way. Root then has no callers and can go.

The same Root pattern exists in the diagnose, quest, building, restock, level-up and unlock menus, so all of them need the same edit. The other orphan sprites and labels scattered through the scene builders go too. A test should check that each menu root still carries its controller, that every wired field is non-null, and that no unreferenced "Background" child remains under these menus.